In the part list window, picking items in the remained-parts list combines them with the total-list picks to build the skinning window's selection. A skin that appears in both lists can therefore stay selected from the total list even after it is unpicked in the remained list. For skins shown in the remained list, the selection should follow only that list's picks, and the other total-list picks should be kept.

Today the remainedPartList.onPick handler builds a fixed-size array of count1 + count2 skins. It fills it with every picked item from totalPartList, then every picked item from remainedPartList, and passes it to SkeletonGUI.skinningWindow.SelectSkinObjects. Because the total list probably also contains the skins listed in the remained list, a skin picked there still ends up focused when the user unpicks it in the remained list. It can also appear twice when it is picked in both lists. The remained list's picks are supposed to be authoritative for the skins it shows.

I will keep total-list picks first, but skip any picked total-list skin that matches, via GetData<SkeletonSkin>(2), an entry in remainedPartList.items. After that I append the remained-list picks. The output size is no longer known ahead of time, so a List replaces the array and I call ToArray at the end. Picked total-list skins that are not in the remained list still come first, and the ordering stays the same. The check is a linear scan over the remained items for each total pick, which is fine for these list sizes. This only touches the remained handler; the total list's onPick handler probably needs a look for the mirror case. A test should cover three cases. First, a skin picked in the total list but unpicked in the remained list is not selected. Second, a skin picked in both lists appears once. Third, total-list-only picks are kept.